On the game-over screen, the follow-up shot that runs after the winner has been shown for 3 seconds just frames the winner again. It should move to the loser so the ending shows both boxers. The shot should still be skipped if the state is no longer active.

In GameOverState, player2 is moved to GameManager.losePosition, so player 2 is the loser in this branch. targetCamera is first set to "gameover_win_camera". After a 3-second HandleDelay, and only if active is still true, the callback looks up "gameover_win_camera" again. It snaps playing_camera's position and rotation to that camera and points its LookAt at player1's neck bone. So the "second angle" is really the first angle again. The cause is probably a copy of the earlier lines where the names were never swapped.

The fix is to use "gameover_lose_camera" in the callback and aim la.target at player2's "Bip001/.../Bip001 Neck" bone, and to update the comment to match. I keep the active guard, the copying of the transform and la.location as they are. I still need to check that an object named "gameover_lose_camera" is registered in the pool, because Find may return null and the callback would then throw. I should also check whether the mirrored branch, where player 1 loses, needs the same fix. A test should run the state past the 3 seconds and assert that playing_camera sits at the lose camera and LookAt targets player 2's neck. A second case should leave the state before the delay ends and assert the camera is not moved.